When a list item ("qd") is replaced wholesale from the contract, the result should carry all of the item's child quota rows from the contract, in contract order, directly after the item. The current test only replaces with no contract file, so a multi-child item is never checked. Audited and submitted quantities must still come out right.

The existing test calls Replace with a null contract. It checks only that 010101001001 ends up with audited 5 and submitted 10, and that 1-1 has audited 5. That never shows what happens when the contract item has more than one child. The submitted accessor currently takes an isHt flag that switches to a separate "SsHt" store. Contract data probably ends up there instead of in "Ss", so rows brought in from the contract can lose their submitted values or their place. I plan to make GetSsCommon always read "Ss", keeping the parameter only as isCreate. Contract values and submitted values then share one store, and I avoid adding a third store alongside it.

To test this, I copy the example ht/contract.json and insert a second child, 1-12, under parent 1 with Cch 2, Yssl 5 and Hl 1. I replace with that file. I then assert that the first three Fbfx rows are 010101001001, 1-1, 1-12 in that order. I keep the existing quantity checks, so the ordering work cannot break the audited or submitted values.